The boreal camp is tested twice, in two test files. One test checks that a camp card builds the camp and brings a living unit. Another, elsewhere, checks that the unit waits at home with its default club and full health. These should become one test, so the suite stays lean without losing what it checks.

Right now ABorealCampCardBuildsTheCampThatBringsItsUnit plays the card and checks three things: the building model code is "building_boreal_camp_warrior", there is exactly one boreal camp in the WarriorService, and the unit is alive. In another test class, ABorealCampBuildingBringsItsUnitThatWaitsAtHomeWithItsDefaultWeapon sets up the same camp through a BuildCamp helper. It repeats the single-camp and alive checks and adds three more: the idle state is "DefaultBorealUnitIdleState", the weapon is "boreal_weapon_club", and the health is 60. Only those last three checks are unique to it.

My plan is to keep the card-driven test, because it covers the real entry point, and move the idle-state, weapon and health assertions into it. I'll rename it so the name says what it now checks. Then the duplicate in the other file can go. I should check that the unit from the card path has already reached its idle state after the tick the test already does, the same way the BuildCamp path had. If it hasn't, the state assertion needs one more tick.